The toolbox view model still works, but its download and catalogue code is harder to read than it needs to be. It keeps a field nobody uses. It spells out namespaces in full where short names would do. It casts the loop item again even though a typed variable already holds it. It uses the older non-generic JSON call with a cast. I want this tidied so the code is easier to maintain. Downloading, resuming, cancelling, installing and catalogue loading must behave exactly as they do now.

The view model holds a string field `localFilePath` that starts as `string.Empty`. Each tool already carries its own path in `info.LocalFilePath`, and that is what the download code sets. I need to search the project to confirm nothing reads or writes the field before I delete it, and not confuse it with the property. The same kind of dead declarations turn up elsewhere: `GetTools` in the core class declares `path` and `url` locals it never uses, so I will drop those too.

The download event handlers name their argument types in full, such as `Toqe.Downloader.Business.Contract.Events.DownloadEventArgs`, `DownloadStartedEventArgs` and `DownloadCancelledEventArgs`. Elsewhere the file already uses `MultiPartDownload`, `IDownload` and `DownloadProgressMonitor` by short name, so the downloader namespaces are at least partly imported. I still need to check that a using directive for the events namespace is present, or add one. I also need to make sure no other imported namespace has its own `DownloadEventArgs`, because that would make the short name ambiguous. The `System.IO.Path.Combine` calls can simply become `Path.Combine`, since plain `Path.GetTempPath()` and `Path.GetFileName` already compile in this file.

In `DisposeDownloader`, the unsubscribe builds a new `NetworkStatusChangedHandler` around `NetworkStatus_AvailabilityChanged`. A method-group removal does the same thing, because delegate equality compares target and method, not the wrapper instance. Behaviour stays the same, and the line now matches the usual subscribe/unsubscribe style. I will leave any `+=` registration as it is, since it pairs correctly either way.

Both places that fill `Tools` call `JsonConvert.DeserializeObject(string, typeof(List<DralaRixToolBoxInfo>))` and cast the result. The generic `DeserializeObject<List<DralaRixToolBoxInfo>>` returns the same typed object without the cast. A JSON `null` still yields null, so the `Tools == null` check that sets `ViewState = State.LoadFailed` keeps working. Malformed JSON throws from the serializer just as before. The cast could never fail here, because the runtime type was already fixed by the `typeof` argument.

In the install path, the code tests `info.Software_platform` and then casts `p` to `DralaRixToolBoxInfo` three more times: for `appFileName`, for `cfgFileName`, and inside the lambda passed to `Task.Factory.StartNew`. I should confirm that `info` really is `p` cast to that type in the enclosing scope; that is probably so, since `info` is used as the typed tool throughout. Given that, I can use `info` everywhere. The lambda then captures a local that is not reassigned, so the task still downloads the same object to the same path. In the downloader setup file, `new int?(100)` can become the implicit conversion `int? retries = 100`, with the same value.

No observable behaviour should change, so tests should pin down the things that already work. Deserializing a valid catalogue string through `SetTools` should populate `Tools`. A `"null"` payload should end in `State.LoadFailed`. Starting a WIN tool download should set `LocalFilePath` under the temp directory and create the `.download.cfg` file beside it. Disposing a downloader should clear its `Downloader` and detach the network availability handler, so that later network changes do not reach the handler. Cancel, stop, start and completion events should still update the tool state as they do now.